When saving, if serializing the XML instance fails, the existing package part is left truncated or half-written, because the part is opened for overwrite before serialization runs. A failed save should keep the part's earlier content intact, so one bad serialization doesn't corrupt a previously valid package.

Today, when m_xmlInstanse is non-null, the save path opens m_packagePart.GetStream with FileMode.Create and FileAccess.Write, and then calls m_serializer.Serialize straight into that stream. FileMode.Create empties the part as soon as it is opened. So if Serialize throws, the catch only appends exp.Message to hgs_serialize_err.txt in Shift_JIS, and by then the part has already lost its old content, or holds a partial document. The error is swallowed, so the caller never learns that the part is broken.

My plan is to serialize into a MemoryStream first. On failure I keep the existing logging and return before touching the part. Only after serialization succeeds do I open the part's stream and copy the buffer into it with WriteTo. This matches how the sibling resource setters now open their input before deleting anything. I don't want to change the swallow-and-log behaviour, only when the truncation happens, and I'll update the comment to say that. The cost is holding one full document in memory, which seems fine.

A test should make the serializer throw and confirm the part's bytes are unchanged afterwards. A second test should confirm that a successful save still replaces the content completely.